On the users screen under Mono, adding a second user in the same visit goes wrong. After the first new row is committed, the grid shows a blank copy of it and will not take another new row. The second user is then never saved. Adding several users before one Save should just work.

The users grid is bound to tblUsersBindingSource over dB.tblUsers. A TableNewRow handler blanks LoginName. The RowChanged handler already removes an empty row that Mono's grid commits when it enters its new row. What it misses is a second problem. When a new row is committed to the table, the list announces it once more. Mono's grid then adds a blank copy of it, and after that it no longer takes its new row, so a second user cannot be typed in. The other settings lists are to get around this by calling ResetBindings(false) after their own EndEdit. Here, though, the commit comes from the grid itself, so there is no place in my code to reset from.

My plan is to hook RowChanging. When the action is Add, I turn off RaiseListChangedEvents on the binding source. RowChanged then turns it back on before doing its empty-row check. That keeps the extra announcement away from the grid.

This also needs the RowChanging event wired up in the designer code.

The test should add two users, sam and then tom, on one visit and save. It should check that tom's password is stored and that the table holds three rows.